When a managed file is renamed, its backups stay under names built from the old file name. They no longer line up with the file, so later backup lookups and rotation miss them. Renaming the file should move its backups along with it.

Today the rename method moves the file on disk with File.Move and then sets ms_FullFileName to the new path. The backups are left untouched. When BackupNameScheme builds backup names from the file name, GetFileName(id) now produces names derived from the new path, and the existing backups under the old names are orphaned. RenameBackups only handles a change of the scheme, not a change of the file path. So after setting the new path, when a scheme is set, I walk ids 1 through mi_Capacity. For each id I compute the old name by briefly restoring the old path in ms_FullFileName, then compute the new name, and move the file only if the names differ and the old one exists.

Swapping ms_FullFileName avoids duplicating GetFileName's naming logic. Schemes that don't use the file name give identical names, so nothing moves. Missing ids are skipped. Tests should cover a scheme with the file name, a scheme without it, and gaps in the backup ids. It probably also needs checking what happens when a target backup already exists.